With a start delay set, each row's "Second later" offset is not counted from the end of the delay. The countdown shows the delay as coming first, so rows fire sooner after the first one than their offset says. Offsets should follow the start delay, as the countdown implies.

Today TimerDelayCount_Tick adds one to SecondCount on every 100 ms tick from the moment the timer runs. If the start delay is on, those ticks keep piling up while the countdown is still going. By the time the delay ends, the rows' "Second later" values are probably already partly or fully used up, so a row set to 1 launches nearly together with a row set to 0. The simplest fix is to count only once the delay is over. Cancel appears to be enabled only while the countdown runs, so I gate the increment on ButtonCancel not being enabled. That avoids adding a new flag, but I still need to check that Cancel is really disabled at exactly that point. With no start delay, Cancel should already be disabled, so counting stays as it is.

The test should set rows at offsets 0 and 1 with a one-second start delay. It should check that the first launch comes after the delay, that the second comes about a second after the first, and that the countdown box ends at "0.0".